The high-score pop-up prefab is built with no child image. Its behaviour expects one image that slides in from below the screen, and the pop-up closes once that image arrives. Without it the pop-up cannot animate or close properly. The prefab needs that image, placed so it starts below its resting spot.

The scene setup builds the high-score pop-up via ScreenPrefab with HighestScorePop and empty strings for the last two arguments. Unlike a normal screen, the pop-up probably has nothing under it. HighestScorePop appears to expect a single child image that moves up into view, and it closes the pop-up when that image reaches its target. I should still check how HighestScorePop locates the image and judges arrival. With no child, the pop-up has nothing to animate and probably never closes.

I'll create a child named "NewBest" under highScore.transform using the existing Element helper, with a GUIItem component. I'll shift it one unit down so it starts off its resting position. The call goes inside Host.PrefabMode set to true and then back to false, since the element belongs to the prefab and not the live scene. Resetting the flag right after keeps the following ScreenPrefab calls working as before. A test should check that the prefab has exactly one GUIItem child, offset by -1 in y, and that the pop-up closes once the image arrives.